Picking a tower stage in the menu opens the level popup in tower mode, but pressing Play does not start a tower run at that stage. Play should load the tower gameplay scene at the chosen stage, so tower stages can be played and their stars earned.

Today the stage button in TowerBase plays the click sound, sets the game type to tower, and opens the popup with the index and "tower". Nothing records which stage was picked, and nothing points the popup's Play at a tower scene. Play probably goes on reading the campaign setup. The fix is to remember the index in a static field, the way MenuControl.indexGeartry already survives the scene load. I also set "nextscenes" to "GamePlayTower", so that SelectLevelControl.Play loads the tower scene. I still need to confirm that Play actually uses that key.

I leave "selectmap" alone on purpose, because the campaign map reads it and overwriting it would break the campaign view. GameManager.EndGame now saves tower stars using WaveInfo.Instace.indexMap. I still need to check how that index is fed from indexTower in the tower scene. A test should pick, say, stage 3, press Play, and confirm that GamePlayTower loads at that stage, that a win writes countStarmaptower stars there, and that the campaign "selectmap" is unchanged.